The linked-tile logic is hard to follow. BlockSet's snapshot method is misspelled LastSattu, and LinkBlock's bool is called flag, so nothing shows that it means "this tile actually shrank on the last tap". Clearer names would make the tap, success and undo behaviour easier to maintain without changing gameplay.

In LinkBlock, the bool flag starts true in Start. The shrink path sets it false when the tile is already small and so plays the "none" trigger. Otherwise it sets it true after the state change. onTosmall takes a snapshot, shrinks both this tile and its link, then checks flag || link.flag. If either tile shrank, it calls CheckSuccess; if neither did, it removes the snapshot. The existing comment already says this, but flag itself says nothing. Renaming it shrank makes that condition self-explanatory. Because it is a private field that is also read through link, I need to update every reference here, the one on the other tile included.

BlockSet.LastSattu is misspelled. Since it is a public method, I rename it to LastStatu so it matches the Statu enum. I also update the callers in Block.onTosmall and LinkBlock.onTosmall. Anything else that calls it probably needs a search too. Behaviour should not change. A test should check that a tap where neither linked tile shrinks still pops the snapshot, and that a tap where one does still runs CheckSuccess.